The GuiEventHandlerOneVector3 delegate in GuiListener names its Vector3 parameter fFloat. That is misleading: the value is a vector, not a float, and it is a player position. The parameter name should say what it carries so subscribers and readers aren't confused. No behavior should change.

Right now GuiEventHandlerOneVector3 takes one Vector3 parameter called fFloat. The name suggests a float scalar, which is wrong for the type, and it says nothing about meaning. Other names in the codebase pair a v prefix with Vector3 (vPlayerStartPosition), so I'll rename the parameter to vPlayerPos. Delegate parameter names don't take part in signature matching. Handlers bound to this delegate with a different parameter name still compile, and invocation is unaffected unless some caller uses a named argument fFloat:. I still need to check for that.

I'm doing this as part of a wider naming cleanup. fPoop in GuiFormSafe becomes vLastShift, and the parameters of GlobalManager's user-creation callbacks become theError and returnData. Those are renames only, and I'm leaving the existing comments and logic in OffsetGuiItem as they are. There is no behavior to test. A clean compile across the project is the check that matters, to confirm nothing referred to the old name.